The drawing script cannot call operations that take a CancellationToken, such as Import File. No argument type in the script language yields a token. The new import and export tests need to drive file import through scripts. Scripts should be able to pass a token, and the header comment should document the type.

Today the script parser turns each "type value" argument into an object through a switch over the type names. The cases cover string, the numeric types, bool, point and font. Any other name is looked up as an enum type in the PartsDesignControl assembly. A CancellationToken matches none of these, so a script calling Import File cannot build the argument the operation reads. The new import/export tests need exactly that. I'll add a "token" case that returns CancellationToken.None. Scripts run to completion and have nothing to cancel, so a real source is not needed. The value after the type name can be ignored. Putting the case in the switch keeps it out of the enum lookup, where it would probably fail. The file needs System.Threading, which is worth checking among its usings.

The class comment lists the argument types, so I'll add token there, noting that Import File takes one. A test should show that an Import File script with a token argument reads a sample file into the drawing.